Two editing paths on the data grids are unreliable. Pasting whole training-set rows with Ctrl+V, copied together with their column titles (a title line of headers, then the value rows, each line starting with a blank row-header field), does not reliably land the values in the grid. Separately, typing a value into the empty last column of a reference-values grid and pressing Enter should add a new empty column to every row, but under Mono some rows end up with fewer cells than there are columns. Both should work, and tests should guard them.

The paste handler for the training-set grid decides whether a leading column should be dropped by looking at ClipboardValue[0][0], and expects a blank first field. When rows are copied with titles, the clipboard starts with a title line. ClipboardValue is probably keyed by line, so the first value row may not sit under key 0. The check should therefore look at whichever pasted row comes first, through ClipboardValue.Values.First(), and not assume a key of 0. The handler's catch block also swallows exceptions without resetting the cursor, so a failed paste leaves a wait cursor behind. I'll set Cursors.Default there.

For the new-column case, the grid control's column-adding code measures the header text, sets the width and calls Columns.Add. On .NET the new row gets a cell for the new column. On Mono, while the current cell is in the new row, that row gets no cell, so the row is shorter than the column count and later drawing or editing can fail. Rather than special-casing the platform, I'll loop over Rows after the add and append a clone of the column's CellTemplate to any row that has fewer cells than Columns.Count. That loop does nothing on .NET. While I'm there, the Graphics from CreateGraphics should be disposed.

The paste test builds clipboard text from the grid's own header texts, so it follows whatever columns the grid has. After a leading tab comes the title line. The value line is a tab, then False, 9 and Pasted, then 0.5 repeated for the remaining columns (titles.Length minus 3). With the current cell at the top-left, Ctrl+V is sent through gridShared_KeyDown. The test expects no message boxes, and expects row 0 to end up with specimen number 9, name "Pasted", and 0.5 at spectrum indices 0 and 305. The row count must stay at 3, so a paste over an existing row adds no rows.

The column test imports titled reference values and checks that column 3 is "Reference Value #3". It then edits the cell at column 3, row 2, types 7.5 and sends Enter, then pumps events. It asserts five columns, five cells in every row, and a DrawToBitmap that completes without throwing.